In the output configuration view model, the handler that receives parameter changes from the output proxy set is named SensorProxyChanged. The comment above it already says it handles output proxy changes, but the name suggests sensors. This misleads anyone reading or debugging the output code. The handler should carry a name that matches what it handles, with no change in behaviour.

The file registers a handler on paramSet.ParameterChanged while setting up the set, before subscribing to the data source. It unregisters the same handler before calling paramSet.Terminate(). The handler only forwards a change while paramSet.IsValid() holds, and its own comment says "As for sensors", which shows this class handles outputs, not sensors. The name SensorProxyChanged probably came over from the sensor counterpart and was never adjusted. This is part of a wider naming cleanup: other files in the project are fixing misspellings and leftover sensor names, such as RefreshAvSensorList becoming RefreshAvOutputList.

I'm renaming the method to OutputProxyChanged and updating both the += and the -= sites together. The removal builds a new delegate from the method group, and that delegate only matches the registered one if it names the same method. If the two sites disagreed, the handler would stay attached after Terminate. The method is private, so no outside callers need updating, though a quick project-wide search for the old name is cheap insurance. No logic changes. A test would just confirm that changes are still forwarded while the set is valid and that no callback fires after teardown.